Adding and removing project documents opens undo steps through the bare UndoContext rather than the one belonging to the project that holds the documents. These undo steps should be opened and closed on the project's own undo context, so that undo of these document changes behaves correctly.

Today the method that stores a file as a ProjectDocument calls UndoContext.BeginUndoStep("Update ProjectDocument") and closes it with UndoContext.EndUndoStep() in a finally block. The document, though, belongs to the project, so the undo step should probably be recorded on Project.UndoContext, the context tied to that project. The bare UndoContext form is probably the older, less specific entry point. I keep the step name, the try/finally shape and the returned document.UniqueId exactly as they are, and only change which context begins and ends the step.

The delete path in the other file opens the same kind of nested step and needs the same switch, so that begin and end stay paired on one context. Further bare UndoContext calls in the project still need a look. A test should check that adding or removing a document produces a single "Update ProjectDocument" step on the project, and that the step is still ended when the constructor or Add throws.